Answering the Windows open-file dialog in the UI tests is done two different ways. IMPSALE tests reach into the dialog's private fields through reflection, while the shipping-file steps search its controls by type and caption. Tests should answer this dialog one consistent, shared way.

Today the IMPSALETests sequence answers "DialogForm" inline. It reads the form's non-public "owner" field to get the FileDialog, pulls the private "fileNameComboBox" and "openSaveButton" fields, sets the text to the file path and clicks. ChooseShippingFile in ShippingSteps does the same job differently. It walks every control with a private AllControls helper, picks the first plain ComboBox with empty text and the button captioned "Open", then does the set-and-click inside BeginInvoke. That caption and empty-text match is probably fragile. It depends on the display language and on which box happens to be empty.

I'll move the reflection-based answer into ReportSteps as a shared helper, OpenFile(file), since it targets the exact fields. Both call sites will use it. AllControls then has no callers and can go, and IMPSALETests no longer needs to import System.Reflection. One thing to note: the shipping version deferred its clicks with BeginInvoke and the shared helper acts directly. The shipping tests that go through ChooseShippingFile should still open the file and reach the closing Exit_Renamed step.